The version-history web methods, GetFieldValueHistory and LoadRecordHistory, get a list item from a helper that disposes the SPSite and SPWeb before returning. The item they then read versions from belongs to a web that has already been closed, which can produce errors or unreliable results. The history calls should work on an item whose site and web stay open for the whole operation, and should release them afterwards so no site objects leak.

Today both history methods call Utils.GetListItem and pass the result straight into Utils.GetFieldValueVersions or Utils.GetRecordVersions. GetListItem wraps the SPSite and the SPWeb in using blocks and returns an item from inside them. By the time the caller walks the item's versions, the web and site behind it are already disposed. Reading versions depends on that web, so the failure comes from the helper closing them too early.

I am changing GetListItem (and GetExternalListItem) so they no longer dispose on success. The site is closed only on failure, and also when the external lookup returns null. By convention the caller now owns the lifetime and disposes item.Web.Site. In these two web methods I assign the item to a local and put the version work and the return inside a using block on item.Web.Site. The existing catch blocks still handle errors. I could pass an open SPWeb into the helper and keep the using blocks at the caller. That would change the helper's signature and every call site, though, while the caller-disposes-site convention keeps the API as it is. Disposing the site should probably also take care of the web opened from it, but that still needs a look. I also need to check that item.Web returns the same web object the helper opened.

Every other caller of GetListItem and GetExternalListItem now has to dispose item.Web.Site as well, or it will leak a site. Those callers still need to be found. A test should confirm that version history returns data, and that the site ends up disposed both on success and when the helper throws.